On the manager admin page, the password textbox in the edit row of the manager grid is named "ChangPassword", which is a misspelling. Anyone writing against the page, such as tests that post form fields or code that looks the control up by ID, has to reproduce the typo, and a correctly spelled lookup fails without any error. The control should be spelled "ChangePassword" everywhere it is referenced. Editing a manager's pen name, role list and password must keep working, and the permission-denied path must keep working too.

The code-behind for manage_Manager reads the new password during an update with FindControl("ChangPassword") on the edited row, hashes the text with Function.MD5, and stores it. The tests drive the page through a Browser helper. They post "ChangPassword" as a form field name when clicking UpdateBt. One test also looks up the rendered name of that field with admin.Name("ChangPassword") and swaps the suffix to build the ManagerRoleIdList$ checkbox prefix. All of these depend on the misspelled ID, so the spelling has to change everywhere together. The markup template that declares the TextBox probably carries the same ID and needs renaming too. FindControl returns null on a mismatch, so this update path would fail with a NullReferenceException.

I am choosing to rename the control rather than keep the typo behind a comment or a constant. The name is only used internally and by tests, so there is no outside contract to preserve. In the test file I am changing only the string literals. That covers the pen-name update, which posts an empty password and expects the stored Password to stay AdminMD5. It also covers the role-list update and the unauthorized manager case, which posts "pw2" and expects "您无此权限".

The existing assertions are what should confirm the rename. The pen-name edit still succeeds and still leaves the hash untouched. The role test still finds the field name and derives the checkbox prefix from it, so the RoleId ends up as ",roleId,". If the rename were missed in the markup, the Name lookup or the posted field would silently not match. So these tests passing is the evidence I need that the markup and the code-behind agree. I should also search the rest of the project for any leftover "ChangPassword" string.